When an agent's run command is built, any literal "{workspace}" text inside the user's task is wrongly swapped for the quoted workspace path. This silently alters the task the agent receives. The task text should reach the agent exactly as written, with only the template's own placeholders filled in.

Right now the command is built from agent.RunCommand with two Replace calls in a row. The first puts quotedTask in place of "{task}". The second replaces "{workspace}" across the whole result, so it also hits any "{workspace}" that came in with the task text. The comment even records this as expected behaviour, but it corrupts user input. Changing the order of the calls would only move the problem: a "{task}" inside the workspace path would then get expanded. I'll use a single Regex.Replace that matches \{(task|workspace)\} on the template and picks the replacement by the matched value. Each placeholder is then filled from the template alone, and inserted text is never scanned again.

The rest of the contract stays the same. Matching is exact and case-sensitive on the lowercase names, every occurrence is replaced, and a template without {workspace} still drops it. A System.Text.RegularExpressions import is probably needed, and the comment has to be rewritten. Tests should cover a task containing "{workspace}" and "{task}" that comes through unchanged (inside its quotes), a template with repeated placeholders, and a "{Task}" in the template that stays literal.